Clicking the firmware-flash button formats Strings.UpdateFirmwareMessage with the adapter's name, its installed firmware version and labelNewVersion's text. The message has no placeholders for these values, and the view already shows them. The confirmation should display the message text unchanged. A Yes answer still starts the update.

At the moment buttonFlashFirmware_Click builds the prompt with string.Format. It passes in usblink2Info.Name, usblink2Info.FirmwareVersion and this.labelNewVersion.Text. The resource string no longer has slots for the adapter or its versions. Those values already sit in the view next to the button, so putting them in the dialog again adds nothing. The fix is to use Strings.UpdateFirmwareMessage directly. The caption, the Yes/No buttons and the question icon stay as they are, and only DialogResult.Yes continues to start the flash. I also need to rewrite the comment, because it still claims the prompt shows the name and versions.

Other call sites are being moved the opposite way, toward formatting resource strings with arguments such as Strings.Inline7 and BluetoothNameLengthMax. So I should check that the resource file and each of its callers agree on placeholder counts. A test should click the button and confirm that the message box text equals the resource string exactly. It should also confirm that answering No leaves the firmware untouched.